The configuration data model classes in WelreRio.Bridge.AspNetCore.DataModel.Configuration do not build. Several private fields, such as the element type map and the content model, carry a debugger attribute that C# does not allow on fields. I want these classes to compile again, with no change to how configuration is read or how the fields appear in the debugger.

Today the static fields `localElementDictionary` and `contentModel` each carry three attributes: `DebuggerNonUserCodeAttribute`, a `SuppressMessageAttribute` for CA2211, and `DebuggerBrowsable(Never)`. As I understand it, `DebuggerNonUserCodeAttribute` is valid only on classes, structs, constructors, methods and properties, not on fields. That would make the compiler reject every one of these declarations. The same pattern shows up in `OAuth2BridgeAuthService`, `Login` (including `MethodDefaultValue` and `ResponseFormatDefaultValue`) and `ApiKeyAuthentication` (including `SecretKeyField`), so the fix has to reach all of those classes. I still need to search for any other field that carries the attribute.

The smallest fix is to drop that one attribute from the fields. `DebuggerBrowsable(Never)` is valid on fields and already hides them from the debugger, so it stays. The CA2211 suppression stays too. I'm not turning the fields into properties just to keep the attribute, because that would change the class shape for no real gain. The project's own using directives, like the `System.Collections.Generic` import needed elsewhere, also need checking. A test should show that the assembly builds, and that parsing a configuration with each authentication choice still resolves to the same types as before.